Looking up the programs that can open a given file extension misses most, and often all, of them. In the Windows registry, an OpenWithProgids key lists its candidate ProgIDs as value names, not as subkeys, so the current lookups come back empty even when associations exist. Users then get an empty or incomplete "open with" list. Every place that reads OpenWithProgids should return the ProgIDs actually registered there.

Right now every OpenWithProgids lookup in FileTypeRegistry enumerates the key with GetSubKeyNames and adds each lowercased name to progIds. That covers the key opened from defaultProgkey, the one under userChoice, the one under the default value, and the two under SystemFileAssociations for the extension and for default_val. In the registry these keys usually hold ProgIDs as named values, often with empty data, and have no child keys. So each loop runs zero times, and progIds ends up with little or nothing from these sources.

The fix is to enumerate GetValueNames in every one of those loops. I'm keeping the lowercasing and the add into progIds exactly as they are, so downstream matching behaves the same. I considered a fallback that merges subkey names with value names, but OpenWithProgids doesn't hold ProgIDs as subkeys, so that would only add noise. One thing to check: an unnamed default value would show up as an empty string. The code already lowercases and adds names without filtering, so I should see whether an empty entry in progIds causes trouble later. The first block still throws when the OpenWithProgIds subkey is missing and falls through, as its comment says. I'm leaving that as is.

A test should set up an extension whose OpenWithProgids key holds a few named values in the user-choice and SystemFileAssociations locations. It should assert that those names come back lowercased in progIds. It should also confirm that a missing key still falls through without errors.